The managed wrappers around the native performance-profile calls are written in a roundabout way. Each one declares a local result, sets it to a default value, overwrites it with the native call's return value, and then returns that local. This boilerplate makes a thin binding layer harder to read and review than it should be. The same pattern shows up in the profile manager and stream wrappers too. The wrappers should simply return what the native call, or its string conversion, produces. Public signatures, marshalling attributes and behavior must stay exactly as they are.

Every public static wrapper in PerformanceProfileTraits follows the same three steps. It declares a result initialised to default, false or null. It assigns the extern's return value to it, and for pointers it first passes that value through Marshal.PtrToStringAnsi. Then it returns the local. The initial value is always overwritten before anything reads it, so it never matters. This covers FindPerformanceProfileForCurrentDevice, IsDeviceSupportingDetailedGraphics, GetGraphicsVariantFromId, GetAudioVariantFromId and GetDescriptionForPerfProfile. The local adds nothing to any of them except length, and it makes a reader look for some conditional logic that isn't there.

I plan to reduce each body to a single return of the extern call, wrapped in Marshal.PtrToStringAnsi where the extern returns IntPtr. I considered keeping the local in case these methods later gain validation. I'm dropping it anyway, because anyone adding that logic can reintroduce a variable at that point. I am leaving the DllImport declarations untouched, including the `[return: MarshalAs(UnmanagedType.U1)]` on the bool extern, so marshalling stays identical. The doc comments stay as well, including the one saying the profile is passed by name.

Behavior at the edges stays the same. A null pointer from the native side still turns into a null string through PtrToStringAnsi, which the manager's doc comment relies on. The order of evaluation is unchanged, and no exceptions can be added or lost. The enum-returning call has no conversion, so returning it directly is equivalent. Callers see the same values in every case.

The same cleanup belongs in PerformanceProfileManager, in Reset, IsEntryExist, GetBool, GetInt, GetFloat and GetString. It also belongs in the TalrolinStream wrappers, such as Seek, Read, CopyFrom, the zip search-path helpers, Exists and ListDirAutoMake, so the binding layer reads consistently. Other generated-style wrappers elsewhere probably carry the same pattern and are worth a sweep. Because this is a pure refactor, existing tests should pass unchanged. A useful test would check that a wrapper returns what the native side supplies, including null for a null string pointer, and that bool results marshal correctly.